When two or three totems are active, the prize spawner's reward delay comes out wrong. Two totems at 0.2 give a delay of 0, and three at 0.2 give a negative delay of -0.2. So stacking totems removes the pause between reward bubbles or makes it invalid, when each totem should add its own wait. The combined delay should be the sum of the active totems' reward delays, for example 0.4 for two at 0.2 and 0.6 for three.

In TotemCollector, the two-totem branch sets the BubbleSpawner's m_SpawnDelay to the current totem's m_rewardSpawnDelay minus a parenthesised assignment. That assignment first writes Totem2's delay into m_SpawnDelay, and its value is then subtracted. The outer assignment overwrites the field, so equal delays cancel to zero. The three-totem branch does the same with two subtractions and can go below zero. A spawner running on a zero or negative delay probably spits prizes out every frame or behaves in undefined ways. Each totem's reward delay is a time cost, so the combined delay should be the total of the delays, not their difference.

The smallest fix is to turn each subtraction into an addition and update the example comments to match: 0.4 for two, 0.6 for three. The inner assignments are odd, since they write m_SpawnDelay only for the outer assignment to overwrite it straight away. I could collapse all of this into one summed local that counts whichever totems are non-null. For now I keep the expression shape and only change the operator, so the edit stays small and easy to check against the comments. With addition, the redundant inner writes have no effect on the final value. The Totem3 branch still runs after the Totem2 branch and overwrites it, which is fine because it already includes all three delays.

Edge cases: if a totem's delay is zero, the sum is simply the others' delays. Negative results can no longer come from positive inputs. A test should set up a current totem and Totem2 at 0.2 each and assert m_SpawnDelay is about 0.4, then add Totem3 and assert about 0.6. It should compare within a float tolerance.